Placeholder test levels that have a landing site give the player nothing that points to the site once it is off screen. The real game shows an arrow at the screen edge that points to the landing site. The test levels should carry the same kind of off-screen indicator, so tests that run those levels exercise that behaviour the way real levels do. Menu levels have no landing site and need no indicator.

Right now the Level builder creates a static platform tagged "platform", puts a landing site on it unless the kind is LevelKind.Menu, and places RocketPosition above it. The site sits at x 2 for the tutorial and 0 otherwise. Nothing in the built level points at the site. Any game code that looks for the screen-edge indicator, or expects it to follow something, finds nothing in these placeholder levels. I'd rather the test world match the real prefab shape.

I'll keep the existing condition, kind != LevelKind.Menu, and widen it into a block. Inside it I create the landing site as before, then a child named "OffScreenIndicator" under root. It gets a SpriteRenderer and a ScreenEdgeIndicatorScript whose FollowTransform is the landing site's transform. Tying it to that same condition means menu levels never get a dangling indicator with no target. The SpriteRenderer is probably something the script drives, so I'll add it up front. I'll still look at whether the script needs other references set. The comment above Level should mention the indicator. A test should load a non-menu level and check that the indicator exists and follows the landing site. It should also check that a menu level has none.